Tapping a flat in the VK flats list sometimes opens it twice when tapped quickly in succession. After a double-tap report, single taps on flats can also stop working for good instead of coming back after the short pause. Each tap should open a flat exactly once, and single taps should reliably work again once the pause ends.

The tap handler returns early if `IsFlatClicked` or `DoubleTapInvoked` is set. It then marks the flat viewed and awaits `App.DbInstance.SaveChangesInTable`, but it only sets `IsFlatClicked` after that await. A second tap that arrives while the save is still running passes the guard, so the flat opens twice. I will set `IsFlatClicked = true` right after the guard, before any await, so the guard covers the whole async section. The existing reset to false after `uriStr` is computed stays where it is. One thing I still need to look at: if the save throws, the flag would stay true. I should check how failures there are handled.

For the double tap, the `Timer` that clears `DoubleTapInvoked` after 3 seconds is held only in a local variable. A `System.Threading.Timer` with no live reference can be garbage collected before it fires. Then `Callback` never runs and single taps stay blocked. Keeping the timer in a field keeps it alive. Assigning a new timer on a repeat double tap only replaces the field's reference; the old one is not stopped and can still fire.

Tests should check three things. Two rapid taps on one flat open it once. After a double tap, single taps are ignored for about 3 seconds. Single taps work again after that, even if a garbage collection runs during the wait.